When lives carry over from one objective to the next, the HUD still draws every heart of the new objective as full. It ignores that some lives are already used. The top-bar hearts should show exactly the remaining lives as full, so the player sees how close they are to failing.

Today the HUD builds one heart per allowed death in the next objective, up to its MaximumDeathCount. It instantiates `_livesPrefab` under `_topBarLivesParent`, and every heart starts out full. `data.RemainingLives` is carried over from the previous objective, but it only feeds the later check for the single-life case, so the hearts disagree with the real count. The simplest fix is in that same creation loop. Any heart at index `i >= data.RemainingLives` gets marked `Consumed`, has its fill alpha set to zero, and is moved to the first sibling position. Moving it there keeps the used hearts together at one end, where the normal death path probably expects them. I still need to check how that path picks the next heart to use.

The test extends the carry-over case. It waits until the heart count equals MaximumDeathCount and checks that the hearts that are not consumed and have visible fill match RemainingLives. It then forces one passenger death and checks that both numbers drop by one together.